Drawing a tile whose index equals the number of tiles in a tileset still draws something. For a tileset of a single 16×16 tile, asking for tile 1 paints pixels instead of nothing. Any index past the last tile should draw nothing, and a test should lock this in.

DrawTile takes the tileset's Dimensions, which holds tile counts across and down, and returns early only when tile > dim.X * dim.Y. Tiles are numbered from zero, so the last valid index is dim.X * dim.Y − 1. An index equal to the product passes the guard. It is then mapped to a row and column through tile / dim.X, which points at a row one past the bottom, and the draw still goes ahead. The fix is to make the comparison inclusive (>=). That matches the zero-based numbering, and the rest of the index math needs no change. Negative indices are a different question, and I'm not touching them here.

The test uses a flat red 16×16 texture, which probably gives a tileset with exactly one tile. It draws index 1 into a cleared 16×16 render target and asserts that the centre pixel is still transparent. That pins the boundary exactly where the old check failed.